On the complaints page, changing the year in the add form leaves the screen and filter busy indicators stuck. The add form accepts "Select" as a person type. A complaint item stays busy or hidden after its detail action ends, including a declined confirmation.

Today the add-form year handler reloads the terms and falls back to the placeholder term, but it never touches IsScreenBusy or IsFilterBusy afterwards. The page is left with whatever busy state it had during the reload. I want the success path to set both flags explicitly: IsScreenBusy to true and IsFilterBusy to false. The name IsScreenBusy reads oddly for the value it ends up with, so I still need to check how the view binds it and confirm that true is the state it expects. The cancellation branch keeps its current handling.

The add validation checks only for blank values, so the person-type placeholder "Select" gets through. I am adding an equality check against that exact string to the same condition, so it produces the existing validation message and needs no new path.

In the detail action, the finally block clears SelectedDetail and IsDetailsVisible but never restores the item, so cmp can stay busy and hidden. Resetting cmp.IsBusy to false and cmp.IsVisible to true in that block covers every exit, including a declined confirmation and exceptions. Tests should cover the placeholder person type being rejected, the flag values after a year change, and the item's state after a declined confirmation.